The iris scanner code in this device class is tied to the ActiveX interop interface `iDataIrisAxLib.IiDataIris` for iris code generation. We want it to use the plain iDataIris class library instead, so the scanner no longer depends on the ActiveX interop layer. Iris code creation for both eyes should keep behaving as it does today.

Right now `LabIrisObj` is declared as the interop interface `iDataIrisAxLib.IiDataIris`. The capture handler takes the raw right-eye bytes from `Irs.Data` and the left-eye bytes from `Irs.Param5`, each 640 by 480. It calls `CreateLongIrisCode` with mode 2 on each, and if `irisCode` comes back non-null it copies it into `RightBits` or `LeftBits`. A single `ImageInfo imageInfo` is declared up front and reused as the out parameter in both calls. I'm changing the field's type to the `iDataIrisClass` class. Its `CreateLongIrisCode` probably types the image-info out parameter differently, or `ImageInfo` comes from the interop namespace I'm leaving behind. Either way, naming `ImageInfo` explicitly would keep the old dependency or fail to compile.

So I'm dropping the shared local and using `out var imageInfo` at each call site, which lets the compiler take the type from the new signature. This is tidier than hunting for the new type name, and nothing in the handler reads imageInfo afterwards. The two `out var` declarations sit in separate if/else blocks, so they don't clash. The constructor, or wherever `LabIrisObj` is created, still needs to build an `iDataIrisClass`, and the project references probably need updating too. A test should feed a known raw frame for each eye and check that `RightBits` and `LeftBits` are filled just as before.